Minnesota screens carry a name prefix that does not match the naming the rest of the app expects. The help window on Schedule M1CD takes its section from characters 5–6 of the screen name, and the current name yields "EL" rather than "MN", so the wrong help opens. After verification, the return to Tax Summary may also not resolve. All Minnesota screens should use the Minnesota prefix consistently.

Each Minnesota user control sets this.Name in InitializeComponent to a string starting with "IXTEVEL", such as "IXTEVELSchM1CD", "IXTEVELKsPg3" or "IXTEVELPropTaxPG1". When gblnVerifySTCalBlockEvent is set, the validation path calls manageSessionHistory("INSERT", "IXTEVELTaxSummary", "MN") and then cmdJALVOTIXBack_Click. The help handler builds frmHelpShow from this.Name.Substring(5, 2). The comment there says "IXTEVELSchM1CD" gives "MN", but zero-based positions 5 and 6 of that string are "E" and "L". The name is simply wrong for the state. With "OLTSTMN" as the prefix, positions 5 and 6 are "M" and "N", which fits the convention the help code relies on.

I'd rather fix the names than special-case the Substring call, because other code probably keys on control names too. The session-history target has to move with them: every screen's "IXTEVELTaxSummary" literal becomes "OLTSTMNTaxSummary". That only works if the Tax Summary control itself is renamed, so I still need to confirm that file and search the project for any leftover "IXTEVEL" literal or lookup. The help comment needs the new example as well. A test should check that Substring(5, 2) on each renamed MN control returns "MN", and that after verification the back navigation lands on Tax Summary.